The .NET check method keeps its result in a flag named as if it tests for .NET 4.5 or newer. The method actually returns true only for .NET Framework 4.7 or later. That name misleads anyone reading or maintaining the check about which framework version is required. The flag's name should say what is really being tested.

The method reads a release key and switches on it. It sets its local boolean to true only in a few places: the "460798" case (4.7), the "461308" case (4.7.1), and the default branch when the parsed key is greater than 460798. The earlier cases, which log 4.5 to 4.6.x releases, leave the flag false. So the method really answers "is 4.7 or newer installed", but the variable is called net45OrNewerInstalled, which suggests a far lower bar. I'll rename it to net47OrNewerInstalled everywhere it is declared, assigned, tested and returned.

Behaviour does not change, so there is nothing new to test. Existing checks should still show true for 460798, 461308 and larger keys, and false for the older ones. The "NOT installed" log message still lists 4.5 through 4.6.1 and has the typo "neweer". It probably deserves a later look, but I'm leaving it as it is. The method name and any callers or docs that mention 4.5 probably need checking for the same wording.